The weekday-highlighting method in the calendar form uses misleading local names. The loop variable is named `cli`, which says nothing, and the button variable is named `clickedButton` even though every weekday button passes through it, pressed or not. Anyone reading `SetWeekdaySelection` is likely to misread the logic. The names should describe what the variables actually hold. Behaviour must not change at all.

`SetWeekdaySelection` walks `this.Controls`. It treats each `RevisedGradientButton` with a three-character caption as a weekday button. A button ends up unpressed if the date is before today or at or after today plus seven days. Otherwise it is pressed only when its caption's first three letters match the lowercased `DayOfWeek` name. The variable `clickedButton` holds every such button, including ones this code sets to `Clicked = false`, so the name suggests a filter that does not exist. `cli` is just opaque. I'll rename them to `control` and `button`. These are the plainest names for a control iterated from `Controls` and its cast.

This is a pure rename inside one method. The `is` check followed by `as`, the length test, the date bounds and the comparisons all stay exactly as they are. I'm deliberately not rewriting to pattern matching or adding a null guard, to keep the edit trivially reviewable. Nothing outside the method references these locals. Existing behaviour is what a test should pin down: a date inside the seven-day window presses only the matching weekday button, and dates outside the window press none.